The customization resource view model still lives in the old Postcard.Mobile.Client.Core namespace, while much of the client core has moved to Postcard.Mobile.Client.Sydatia.Core. This leaves it out of step with the rest of the project, so it should move to the Sydatia.Core namespace and its imports should be updated to match.

CustomizationResourceViewModel is declared in Postcard.Mobile.Client.Core.ViewModels.Customization.Resources. It imports the resource delegates and models from Postcard.Mobile.Client.Core.Delegate.Customization.Resources and Postcard.Mobile.Client.Core.Models.Resources. Other files in the project are being moved to Postcard.Mobile.Client.Sydatia.Core, including the credits, country, interaction and helper classes. CustomizationStickersViewModel, which derives from this class, now lives in the Sydatia namespace. So the base class has to move with it, or the subclass will no longer find it by its plain name.

The fix is to rename the namespace and point the two Core usings at their Sydatia equivalents. I keep the type name, its generic constraints and the ReactiveUI and photo-editor imports as they are. One thing to check is that ResourceSubject and the delegate types really exist under the new Sydatia namespaces. The sticker model now sits in a Sticker sub-namespace, so other resource types may also have moved deeper. A clean build of the whole solution is the real test, since this is a namespace-only change.